Many form source files in the Zalneren forms project import namespaces they never use, such as reporting, XML import and image namespaces. This clutters the code and hides real dependencies between modules. Every unused using directive should be gone, with no change in behaviour.

This file imports several namespaces that nothing in it references: Zalneren.Forms.Forms.Relatorios.Contabil, Nucleo.Forms.Controls, Zalneren.Entity.Searches, Zalneren.Entity.Util, Zalneren.Forms.Util.XmlImport and Zalneren.Forms.Util.Imagens.Civ. The same cleanup applies across the other Manutencao, Pesquisa and Util forms. Those files include aliases like BancoDados, EntityPropertyHelper and R, and static imports such as ConvertString and ControlMessage. I delete only the directives and leave every type reference alone, which keeps the risk low.

The edge cases are extension methods, static imports and aliases. Removing a namespace that supplies an extension method, or a static member used without qualification, compiles fine only if nothing relies on it. So each removal has to be confirmed by building, not by reading. Type-name ambiguities that a removed namespace used to cause could also resolve differently, which needs a look. There is no behaviour to test: a clean build of the solution with no new errors, and ideally no new warnings, pins it down.